Several test files drive Crawl Setup (frmPreferences) in the same way. Each one copies settings.xml next to the test host, opens the form, reaches its private controls through reflection, picks a tree node, fills in fields, presses Test Connection and collects the message boxes. Each file also carries its own private helper for reading a form's fields. The copies can drift apart, and any change to how Crawl Setup gets driven has to be made in every file. One shared way is wanted, and each test should keep only its inputs and assertions.

At present, the Test Connection test in this file makes sure settings.xml sits beside Application.ExecutablePath, creating it from Postgres.Root when it is missing. It then builds an elletor::ElleTor.frmPreferences and looks up private fields with a local Func built on BindingFlags.NonPublic. It selects tree node `node` and fills either cbTNSEntries or tbServer/tbPort/tbDataSource, followed by tbUserId and tbPassword. It runs Ui.MessageBoxes around btnTestConnection.PerformClick and reads btnAdd.Enabled. The SQL Server test in a sibling file repeats almost all of this. It leaves out only the btnAdd check and always uses node 0. Other test files keep their own Field or Member reflection helpers as well.

I plan to move both pieces into the Ui helper class. One is a public Field<T> that reads a named instance field, public or not. The other is a TestConnection(node, out saveEnabled, params "name=value") that does the settings copy, node selection, field filling, click and close. The "name=value" form already shows up in the Enter helper of the tray test, so using it here keeps things consistent. Each value is everything after the first '=', so a password that contains '=' still works. The name is cut at the first '='. Here the tests build the strings, with cbTNSEntries or the tbServer triple picked by whether port is null, plus the two credential fields. The SQL Server test passes `out _`.

The extern alias, System.IO, System.Reflection and System.Windows.Forms drop out of this file, and the extern alias and System.IO move into Ui's file, which already has the other two. The other helpers switch to Ui.Field. The assertions do not change: exactly one message box, starting with the expected text, and Save enabled only on "Connected successfully.".